On the settings panel, the text layer switches (Ur_CheckBox1, F1_CheckBox1, GL_CheckBox1, HQ1_CheckBox1, HQ2_CheckBox1) and the card-side QTH switch CheckBox3 do not act on the design when clicked. The layer they stand for is not shown or hidden at once, and the switch does not change colour or caption. QTH also stays out of step with Qth_CheckBox1. A click should behave like loading a design: the layer appears or disappears right away, the switch turns red when on and black when off, and Ur_ and F1_ read ON or OFF.

Loading a design goes through QSLp_LOAD_ini_SET. That routine sets each layer's visibility and gives its switch a red or black colour. Clicking one of these switches from the panel has no matching behaviour, so the card preview falls out of step with the settings until something else repaints or reloads it. The QTH case is worse. The QTH Paint handlers read Qth_CheckBox1, not CheckBox3, so ticking CheckBox3 leaves both QTH pictures as they were.

I handle MouseClick rather than CheckedChanged. MouseClick fires only on a user click, so the loader can keep setting Checked on its own without triggering a second round of the same work. The five text switches differ only in which PictureBox they drive and in the ON/OFF caption of Ur_ and F1_, so I use one shared handler instead of five near-identical subs. The mapping is Ur_ to PictureBox6, F1_ to PictureBox38, GL_ to PictureBox37, HQ1_ to PictureBox33, and HQ2_ to PictureBox36 as the fallback. Only Ur_ and F1_ have ON/OFF captions, so only those two get their Text rewritten; the other three keep theirs. The sender cast stays outside the Try so that the error message can name the box. Each layer is invalidated so it redraws now. CheckBox3 gets its own small handler. It copies its state into Qth_CheckBox1 and sets PictureBox28 and PictureBox29 together, as the load does.

A test should click each switch with Checked set both on and off. It should check that the mapped layer's Visible matches Checked. For the text switches it should check ForeColor is red or black, Text is ON or OFF for Ur_ and F1_, and Text is unchanged for the other three. For CheckBox3 it should check that Qth_CheckBox1 and PictureBox29 follow. Each case should restore the prior state afterwards so that the other tests are not disturbed.